The array marshalling routine in the marshalling transforms names its heap-pointer variable after strings ("stringPtr"/"stringPtrVariable"), even though it marshals arrays, not strings. This is confusing to anyone reading or extending the code, and it suggests copy-paste from string marshalling. The local naming should reflect that it points at array data, with no change in behaviour or generated output.

In ArrayMarshallingOf, the code builds an expression from DataPtrFor(parameter.Name), stores it in a local called stringPtr, and wraps it with UniqueIntVariableInitializedTo into stringPtrVariable. That variable is then used in three places. It names the UPPReplaceMemoryBuilder. It is the first entry in the variables list next to arrayLengthVariable. It is the destination argument to WriteBytesToHeap on the byte-array path. Nothing about it is string-specific. The name most likely came over from the string marshalling code, and it makes a reader wonder whether array data is being treated as a string somewhere.

I will rename it to arrayPtrVariable and pass DataPtrFor(parameter.Name) straight into UniqueIntVariableInitializedTo, since the intermediate stringPtr local is used only once. I also have to update the builder construction, the variables list, and the WriteBytesToHeap call. These references all sit inside this method, so no other code should need to change. The generated identifiers come from UniqueIntVariableInitializedTo and not from the C# local name, so the emitted output should stay the same. Existing marshalling tests for byte arrays and non-byte arrays should keep passing unchanged. No new test is needed beyond confirming that the output is identical.